The export settings detail dialog uses meaningless local names like `flag`, `flag2` and `num`. They appear in the constructor's setup guard, in the layout code that collapses space when a label is hidden, in the handler that enables or disables controls depending on whether any setting set exists, and in the save-to-file path. This makes it hard to see what each value means when reviewing or changing this code. The locals should carry names that say what they hold, and the dialog's behaviour must stay exactly the same.

Each of these locals means something definite, but the names hide it. In the constructor, `flag` starts false and becomes true only after setup finishes: `SkipSave` is set, `SetComboBoxSetting` and `SetSettings` run, and `SkipSave` is cleared again. The `finally` block then calls `base.Dispose(true)` if the flag is still false. So the flag records whether the dialog finished initializing, and I am calling it `initialized` so the dispose-on-failure guard reads plainly.

In the layout code, `labelInvalidPsetVerText2` is made invisible and `num` is read from that label's `Height`. The same amount is taken off the `Y` of `buttonPsetSetting` and of each group box below it, off the height of `groupBoxPsetVersion`, and off the form's `Size`. That value is the hidden label's height, so `labelHeight` is the right name. It is a snapshot taken once, and every use subtracts the same amount, so renaming it cannot change any offset. The `MinimumSize` and `MaximumSize` assignments after that block keep working from the adjusted `Size` as before.

In `ComboBoxSetting_SelectedIndexChanged`, `flag` is `0 < comboBoxSetting.Items.Count`, and it drives `Enabled` on the edit, delete, copy and export buttons, the Pset controls, every enable checkbox, the track bar, the shape, insulation and text-format radio buttons, and `buttonOK`. `hasSettings` describes that. The later `Items.Count == 0` check tests the same thing the other way round. I could make it read `!hasSettings`, but I am leaving it as it is so this stays a rename.

In the export path, `flag` holds the result of `exportSaveSet.Save(text)` and `flag2` holds the result of `Temporary.EndSaveForAcademic(text, fileName)`. I am naming them `saved` and `academicSaved`. I keep both calls in the same order, because `EndSaveForAcademic` has to run after `Save` whatever `Save` returns, and I don't want to turn the two results into one expression. That could short-circuit the second call. The condition that shows the "ファイルの保存に失敗しました。" message stays logically the same, `!academicSaved && !saved`. Whether the message should appear when only one of the two fails is a separate question. It deserves its own look, not a quiet change inside a rename.

I also considered larger cleanups the code invites. One is a helper that shifts a list of controls up by the label height, in place of the repeated `new Point(...)` lines. Another is a loop over the controls whose `Enabled` follows `hasSettings`. Both would touch the layout and enabling logic, and they would mix a readability change with a structural one. I am doing names only, so the review can be a simple check that each old name maps to exactly one new name in its scope.

All of these are method-local, so nothing outside the file depends on them, and there are no other references to update. Each new name is unique within its method, so no shadowing or name clash is possible. No test is expected to change behaviour. A manual check should confirm that the dialog still opens and disposes correctly if setup throws, and that hiding the Pset label still moves the groups up by that label's height. Emptying the setting list should still disable the same controls, including `buttonOK`. Exporting should still show the failure message under exactly the same condition as before.